The diagnostic report reads items but never hands their results to the screen, so every row stays at its waiting state. Also, the early stop of a scan sent to the functional broadcast address counts timed starts rather than failed module starts. The scan should stop when too many module starts fail, and each item's outcome should reach the view.

Inside the sequencer's per-item loop, the check for items sent to 0x7DF, the OBD-II functional broadcast address, compares averagingStopwatch.NumberOfAverages with half the item count. That number grows with every timed start, whether or not it worked. So a healthy vehicle can trip the cutoff, and the comment's own example, stopping after more than 10 of 20 items, describes starts that ran, not starts that failed. What the condition should really measure is the module's CommunicationStartState.ReadErrors, compared with the same 0.5 * numberOfItems bound. I keep that bound so that only the thing being counted changes. The comment gets reworded to match.

The loop also never reads the item after the stopwatch stops, so no result is produced. I will call item.Read(), map true to Available and false to NotAvailable, keep that in lastDiagnosticItemState, and pass item.Data to view.SetItemData, guarded against a null view. The using of WelmeBex.Utilities.OBD2 is swapped for the Components namespace, and the view and the DiagnosticItem side probably need a look to confirm SetItemData and Read exist with these signatures. A test should check that a scan stops only once failed starts pass the bound, and that each item reports Available or NotAvailable along with its data.